Grid item move notifications and recycled cell placement are off. When an item is removed, every renumbered item reports the same index pair instead of its own. In a dynamic grid, a cell recycled on forward scroll lands one cell short, and one recycled on backward scroll reports the wrong new index. Listeners and item data get out of step with what is on screen. Each notification should name the item's real old and new index, and recycled cells should sit at their true cell.

In the remove path, the loop that shifts later items calls DispatchItemRespos with callbackIndex and callbackIndex + 1 on every pass. So every shifted item claims to move from the same slot. Using the loop variable i gives each item its own pair, which should come out as 1<-2, 2<-3, 3<-4 after removing index 1 from five items. In the recycle path, pushAtIdxChangeBuffer takes the new index first and the old index second. Forward scrolling already does this right: ItemRePosIdx + MaxShowItemCount comes from ItemRePosIdx. Backward scrolling decrements ItemRePosIdx before the call, so the new index is ItemRePosIdx itself. Adding 1 reports a slot that is one too high.

The forward branch passes ItemRePosIdx to FixChildPos before the index advances. That probably puts the recycled child one line short of the tail, so I pass ItemRePosIdx + 1. I keep the fixes to these indices rather than reordering the increments, because other code reads ItemRePosIdx. Tests should scroll a dynamic grid one line each way, on both axes, and check the move notifications (6<-0, 7<-1, 8<-2 forward, then 2<-8, 1<-7, 0<-6 back). They should also check that every child sits at its cell and that item 8 ends up as the last child.